The coroutine helper classes nested in DorroTorUI have meaningless names like u, v, aa, ab, ae and af, and a back-reference called self_. When you read a StartCoroutine call or a stack trace, you can't tell which coroutine is running. The classes should have descriptive names so the code can be maintained and debugged. Behaviour must not change.

In this file, class u is a GenericGenerator<WaitForEndOfFrame>. It stores paintColourID, skip, carryOn and a DorroTorUI reference named self_. Its GetEnumerator builds a fresh nested v from those fields. The enumerator already stores paints and startPaint, so this is clearly the car paint colour routine. I'll rename u to SetCarpaintColourGenerator, and rename the nested v to Enumerator in the partial part that defines it. I'll also rename self_ to owner so it matches the field name the enumerator already uses. That means the constructor has to assign this.owner = owner. The doc comment that mentions v needs to follow the rename too.

Because u is partial, both halves must be renamed together. Otherwise the compiler treats them as two different types. The sibling generators aa and ae get the same treatment, and each one's enumerator becomes Enumerator. Since every enumerator sits inside its own generator, the shared name doesn't clash. Every construction site has to be updated, including the StartCoroutine calls that currently build ae, and I still need to search for any code that constructs u directly. I'm renaming only, with no logic changes. A build plus a quick check that the paint-colour and web-view coroutines still run is enough to confirm nothing changed.